The event-subscription plumbing for the audio player ActiveX events holds on to a connection point and per-subscription advise cookies through throwaway local variables. Each value is first written to a local and then copied into the field where it actually lives. This makes Init and the add handlers for OnConnectionAttemptCompleted and OnConnectionLost longer and noisier than they need to be, with no gain. I want the connection point and each sink helper's cookie to be written straight into where they are stored, and subscribe and unsubscribe behaviour to stay exactly as it is today.

Right now Init declares a local pConnectionPoint, passes it as the out argument to FindConnectionPoint, and then assigns it to m_ConnectionPoint. The add handlers for OnConnectionAttemptCompleted and OnConnectionLost do the same thing with an int nAdviseCookie. They pass it to Advise and then copy it into pSinkHelper.m_dwCookie. Both intermediates are write-once and read-once. C# allows fields as out arguments, so I can pass m_ConnectionPoint and pSinkHelper.m_dwCookie to those calls directly and remove the locals.

I need to think about what happens when the call throws. With the local, a throwing FindConnectionPoint leaves m_ConnectionPoint untouched. Passed directly, the callee's out parameter becomes the field, and COM interop probably only writes it back on a successful return. Either way the field stays null or keeps its earlier value, so the next add still sees null and calls Init again. For Advise, a throw means the helper is never added to m_aEventSinkHelpers, as the existing comment notes, so its cookie field does not matter. I also need to confirm that m_dwCookie is a plain int field and not a property. A property cannot be passed as out, and the compiler will enforce that. I still need to check the declaration of m_ConnectionPoint to make sure its type is exactly IConnectionPoint for the out binding.

Concurrency stays the same, because both writes happen inside the existing lockTaken-guarded block. The only difference is that m_ConnectionPoint could hold its value slightly earlier within Init. Init is only reached under that lock, but I should check whether any other reader of m_ConnectionPoint runs outside it.

Nothing else should need to change. The remove handlers read m_dwCookie for Unadvise, and they keep working because the same value ends up in the same field. A test should subscribe and then unsubscribe each event against a connection-point container. It should assert that Unadvise receives the cookie Advise returned, and that a failed FindConnectionPoint leaves a later subscription retrying Init.